The shared storage broker interface and class are misspelled as ISysaNextorageBroker and SysaNextorageBroker: the "S" of "Storage" is merged into "SysaNex". Everything that depends on the broker repeats the typo. Correct the names to read properly so the code stays searchable and consistent.

CloudAuthenticationService takes the common storage broker through its constructor and keeps it in a readonly field. Both places use ISysaNextorageBroker. That name reads like "SysaNext orage" and not "SysaNex Storage". The misspelling comes from the interface declaration and the concrete class, and every consumer copies it. So a fix in this one service only makes sense as part of a rename across the whole solution. That covers both interface declarations, the SysaNextorageBroker class and its constructor, the DI registration in Manager, the app-level IStorageBroker that inherits from it, and each service that takes it.

A type alias or a forwarding interface would spare the callers, but then both spellings live on. The field name storageBroker here needs no change. In LocalizationService the field and parameter repeat the typo, so they get renamed too. After the rename there should be no remaining occurrence of the old spelling. The solution should build, and DI resolution of the services should still work.